The slot flag constants cover triggers such as transfer and burst triggers, and burst-on-free-spin-only, but some reel features have no flag at all: bursts, base-only bursts, expanding wilds, respins, sticky wilds, transfers and transfer swaps. Slot definitions need to mark these features in the same bitmask so game logic can check them.

The class holds int bit constants written as binary literals, one bit each, so a combined mask can say which behaviours a symbol or reel has. The visible entries include TransferTrigger at 0b10_0000, BurstTrigger at 0b1_0000_0000 and BurstOnFreeSpinOnly at 0b10_0000_0000. Features such as a plain burst, expanding or sticky wilds, respinning and transfers have nothing to set or test, so callers cannot express them. I keep the same bitmask scheme rather than adding booleans or a separate enum, so existing masks and checks keep working.

I add the new constants on the next free bits after BurstOnFreeSpinOnly, from 0b100_0000_0000 up to 0b1_0000_0000_0000_0000. Each one must be a single distinct bit with no overlap with the existing values, including the ones above TransferTrigger that are not visible here. That still needs checking. The top bit is far below int's limit. Other places, such as config parsing and the engine's feature checks, probably need to read these flags. A test should confirm every constant is a power of two and that all are pairwise distinct.